When I open an N-dimensional fractal from the menu and then open a second one before the first is ready, only one chooser ever appears. The first request's "please wait" message window stays open forever and its chooser never shows. Each N-dimensional request should end with its own chooser visible and its own message window closed, however quickly the requests follow each other.

Today the N-dimensional menu handler stores the current request in the form fields m_Messge and m_timer. A second request replaces both fields. The first timer keeps ticking, but m_timer_Tick only reads m_Messge, so it never sees the first chooser. When the second chooser finishes, the handler closes m_Messge, stops m_timer and sets both to null. After that the first timer polls a null field forever, its message window stays up, and its chooser is never parented or shown. I want to drop the shared fields and make each request self-contained. The Windows Forms Timer has a Tag property, so I keep the request's MessageWindw there. The tick handler then gets its timer from sender and its message window from Tag, parents, shows and starts that chooser, and closes and disposes both objects. I think this is simpler than keeping a list of pending requests. It also means a tick never has to look at another request's state.

The test should click the menu handler twice before anything is shown, with the dimension dialog answered by "3". It then pumps events until no MessageWindw remains among the MDI children, with a limit on the wait. It should assert that no MessageWindw is left and that exactly two FractalChooser children are visible.